Polo only reads its saved state and asks its server on the load after the first, because it waits for the plug-in manager to switch it on. It should pick up its save data and reach the roll state from the game's first load, without a return home.

Right now GameStart builds every plug-in, Polo included, as a child of the PluginManager object. According to the comment there, PluginManager turns them on once the player has loaded, and each carries a platform mask. So Polo reads its save only after that point, and the test comment says that happens on the load after the first. The simplest fix is to take Polo out of the plug-in list and give it its own top-level Plugin object, activated right after the manager. I'm not changing the manager's timing, because that would also move Tapjoy, Statistics and the others. Probably Polo then also skips the manager's platform mask, and that needs a look.

In the Facebook test, the test should wait right after FirstSteps for Polo.state to reach PoloState.roll, and it should still reach roll again after returning home through the shop. Other tests on the stages path may now depend on the platform. Pinning EngineHost.Platform to Android there keeps them stable.